When a race ends, the per-lane times reported are wrong. Each lane's value reflects only the current timer run, not its accumulated time plus completed laps. Lanes also land in the wrong list, finished or unfinished. Each lane should report its true total time so results and standings are correct.

In this loop every lane adds one value to each of the two lists in raceTimes, with 0.0 in the one it does not use. The lane goes into raceTimes[0] only when segmentNumber_[i] equals 3. Whichever list it lands in, it gets raceTimer_[i].Time, the reading of the current timer alone. Anything timed earlier is ignored, including time already banked in times_[i] and any lap total held in lapTimes_[i]. The equality test is also fragile. It matches only one exact segment value, so a lane whose counter has moved past it is probably put in the wrong list.

The fix is to add the current timer reading into times_[i] before the timer stops, so the running total is complete. Then I classify with segmentNumber_[i] <= 0 rather than an exact match. That test catches any counter at or below zero, and I take that to mean the lane is done. A done lane reports times_[i]. Any other lane reports lapTimes_[i] plus times_[i], so finished laps and the partial segment both count. The padding with 0.0 stays, so both lists keep one entry per lane and line up by lane index. I still need to check that segmentNumber_, times_ and lapTimes_ are updated elsewhere the way I am assuming.

A test should cover three cases: a lane whose time spans several timer runs, a lane with the counter at zero, and a lane stopped mid-lap. It should confirm each value lands in the right list with the right total.